The permission attributes on the powiat range geometry request DTOs still use bare string codes like "2901" and "2902". These say nothing about what they guard, and a typo would go unnoticed. Each should refer to a named permission instead, matching the rest of the System service model.

Right now GetZakresPowiatuGeomRequestDto requires permission "2901" and GetZakresPowiatuGeomInterModRequestDto requires "2902". Both are passed as inline string arrays to RequiredObtarelPermission. Across the System service model the same kind of literal is being replaced with members of Perms from Obtarel.Common.ServiceModel.Permissions. Examples are System_WysylanieWiadomosci_Id for "196" and System_EdycjaDatyZaplaty_Id for "2809". So I add that using and swap these two literals as well. I keep the array form and change only its element, so each DTO still requires exactly one permission, as before.

The risk is mapping the wrong constant. I take Internet_ZakresPowiatu_Id for the plain geometry endpoint and Internet_DostepDoEUslugZdalnejAktualizacji_Id for the intermod one. I still need to check in the Perms definition that they really resolve to "2901" and "2902", because a swapped or mistyped value would quietly change who can reach these routes. A useful test reads the attribute on each DTO by reflection and asserts the codes are still "2901" and "2902".